The in-process tests open the main page but never use the per-printer buttons on it. Sharing and locking a system printer, and editing or deleting a saved FGL, USB or Bluetooth printer, could break without any test failing. We want tests that press these buttons in a printer's row and check both the list on screen and the saved preferences. They should do this for each kind of saved printer. The stored fixture data for USB and Bluetooth printers should also match the form the app saves, so loading it matches real use.

The fixture writes a preferences.json with one saved FGL, one USB and one Bluetooth printer, then starts the host in-process. The only click helper it has finds a button by text and index, for example "+ Hinzufügen". That is enough for adding printers, but not for a row action like "Bearbeiten" or "Löschen". Every printer row has those buttons, so text plus index would depend on the order of the list and break as soon as the list changes.

I'll add a second Click overload that takes the button text, a printer name and a kind. It looks inside the StackLayout named kind + "PrinterCollection", walks its visual descendants, and picks the Button whose Text matches and whose BindingContext is an IPrinter with that Name. Matching on the binding context ties the click to the printer itself rather than to a position, and that holds after a rename. The "Os" collection holds the spooler queues, so the same helper also covers "Freigeben" and "Sperren" on the queue named "Office". I'm assuming that queue name comes from the stand-in spooler. That needs a check.

The edit and delete tests must not touch the printers other tests depend on. "standin-fgl" is shared and printed to, and "usb-1" and "ble-1" may be used elsewhere. So I'll seed a second printer of each kind, all named "Added spare", with their own uids. The Theory can then run the same steps for Network, Usb and Bluetooth, each with its own preference key. Because the name is the same across kinds, the kind parameter is what tells the rows apart.

While seeding I'm also changing the USB and Bluetooth entries to a flat shape: vendor_id and product_id, or bluetooth, at the top level, plus a name_id on the spares. The old entries nested these under "driver". My understanding is that saved USB and BLE printers use the flat form. If the fixture keeps the nested form, an edit could write back a different shape than it read, and the "Added edited" check would compare unlike things. I still need to confirm the exact field names against the printer classes' serialisation before relying on this.

The edit test opens the form from the row, sets PrinterNameEntry inside the ContentView to "Added edited", and presses "Änderungen speichern". It then waits until the bound items source lists the new name and checks that "Added spare" is gone from the list. It also checks that the preference string contains the quoted new name, and quoting it avoids a partial match. For delete, I queue a true answer in HostAlerts before clicking "Löschen", because the confirmation would otherwise block. Then the test checks that the name is gone from both the list and the preferences. Every click and text change runs through OnMain.

The share test clicks "Freigeben" on "Office". It then waits for the server log to show info_changed with that printer's uid, which shows the share reached the server and not just local state. It asserts the uid is in SharedPrinters, then clicks "Sperren" and asserts the uid is no longer there. One edge case is tests running in any order within the fixture. The share test starts and ends with Office unshared. Each Theory case deletes its own spare and touches only its own kind's rows and preference key, so neither test leaves state another test relies on.